On a 12-hour clock culture such as en-US, a time box in the custom text box rejects the space that separates the time from AM/PM. Users should be able to type that space, matching how the time is shown. The 12-hour entry path also needs test coverage.

For the Time value type, when ShortTimePattern contains "h", the control appends AMDesignator and PMDesignator to restrictedChars. This is probably the set of characters the box accepts. It also raises MaxLength by both designator lengths plus one. That extra one is probably meant for a separator, but no space is added to restrictedChars, so a user typing "3:15 PM" loses the space. I will add " " to restrictedChars in that branch. MaxLength already has room for it, so it stays as it is.

I also want tests for the 12-hour path under en-US. Each test types the keys followed by a stray "x". The test checks that the x is refused and that the raw text is exactly what was typed. Then it leaves the box and checks the formatted result: "12:30AM" becomes "12:30 AM" and "3:15PM" becomes "3:15 PM". The out-of-range case "13:75PM" should be capped to "12:59 PM", just as the 24-hour test caps its input.